Every driver spells the ONVIF authentication methods differently. One uses a digest/WS-username-token/basic naming, others use an "Onvif 1.5" name or a "WS_UserNameToken" spelling. Now that the drivers share one communication layer and one connect-parameters type, this common code has to use the single shared set of method names. Its login fallback and scheme mapping must keep working unchanged.

Today this code sets the connect parameters to digest authentication whenever both a user name and a password are present. If the call comes back unauthorized, it clears the first attempt's error with ResetToOkStatus. It then switches to WS username token and retries GetNetworkInterfaces through a DeviceClientCcr. A separate switch maps the method to a WCF AuthenticationScheme. Digest maps to DigestAllowUndefinedQop and username token maps to UsernameToken. Unknown maps to Anonymous, and None, basic and anything else map to Unspecified. The problem is only the names. The shared AuthenticationMethod that OnvifConnectParams and ClientBuilder now use calls these HttpDigest, UsernameToken and HttpBasic. Other drivers are moving their Onvif_1_5 and WS_UserNameToken checks to UsernameToken, so the old member names here would no longer build.

I could add alias members to the enum to keep every old spelling compiling. But three drivers each have their own spelling, and aliases would keep that split alive. So I rename the uses in place and keep every mapping exactly as it is. Unknown and None stay as they are, so the shared enum probably has to keep both; that still needs a look. Any remaining uses of the old names elsewhere need checking too. A test should pin the scheme for each method value, and check that an unauthorized first attempt leaves the parameters on UsernameToken with the earlier error cleared.